When a horizontal or vertical alignment layout is fed into this component, it should work on the curve the parent alignment's computed axis actually uses. For a vertical layout that is the gradient curve. For a horizontal layout it is the horizontal curve beneath it. Otherwise distance expressions may refer to a different curve than the alignment's own geometry.

Today the component turns an IFC curve input straight into an IfcCurve. For alignment layouts it calls kiv() on an IfcAlignmentHorizontal and kjl() on an IfcAlignmentVertical. Those names are unclear, and they are two separate paths. I want both layouts to resolve through one rule, LayoutCurve(), on the layout class. That rule finds the IfcAlignment the layout is nested in through mNests, then takes the first IfcCurve among its representation items. A vertical layout gets that curve as an IfcGradientCurve. A horizontal layout gets the gradient's BaseCurve, or the curve itself when the alignment has no gradient.

LayoutCurve returns null when the layout is not nested in an alignment or the alignment has no representation yet. The release check right after reads curve.Database, so that null path still needs a look. A test should pin down three cases: horizontal under a gradient alignment gives the base curve, vertical gives the gradient, and horizontal-only gives the plain curve.